When setting an HTTP header fails during a request, the error code gets overwritten because the request still adds the file and sends. The failure should instead stop the request, so the header error is the one that gets reported and no request goes out with incomplete headers.

Right now the loop over lstHttpHeaders calls NXC_xTP_SetHeaderA for each row and stores the result in nErr. The loop has an inner check on a nonzero nErr, but what that check does sits outside the lines I'm working on. After the loop, NXC_xTP_AddFileA runs with no condition and overwrites nErr. So a failed header can be hidden by a successful file add, and then NXC_xTP_Send goes ahead with it. The same holds for any nErr that is already nonzero when control reaches the loop from the earlier switch.

I'll carry nErr through as a guard, which matches the pattern already used before NXC_xTP_Send. The loop condition will test 0 == nErr, so no further headers are set after a failure. AddFileA will only run when nErr is still zero. An exception or an early return would fit this method less well. A test should make one header fail and then check that the reported code is that header's code and that neither AddFileA nor Send is called. It should also check that with no headers the file is still added and sent.